The connection-string parsing in the WinPivotGrid designer only recognizes a setting such as Data Source, User Name, Password or Provider when its key is written in lower case and followed by a semicolon. Typical strings like "Provider=MSOLAP;Data Source=myserver" therefore lose the data source, and capitalized keys are missed entirely. Values are also only picked up when wrapped in double quotes. The designer should read these settings from ordinary connection strings: any key casing, a final entry without a semicolon, and unquoted values.

Right now r1 through r4 are built without options, so matching is case-sensitive and "Data Source" or "Provider" never match. Each pattern also requires a literal ";" after the value, so the last entry in a string that does not end with a semicolon is ignored. The value itself is then pulled out with r5, probably applied to the text matched by r1–r4. r5 only accepts a double-quoted run with at least one character, so an unquoted value yields nothing and an empty quoted value is skipped.

I'll keep the four key patterns as they are, but build them with RegexOptions.IgnoreCase and end them with (;|$) so the final entry matches too. I'd rather not rewrite this into a full key/value tokenizer, because the code around it depends on these regexes. r5 becomes an alternation. It keeps the quoted form, now allowing empty quotes. It also adds an unquoted form: a lookbehind anchors it after "=" and optional whitespace, the value must not start with whitespace, a quote or ";", and a lazy body with a lookahead on optional whitespace then ";" or end of input drops trailing spaces. r5 needs no IgnoreCase because it only matches punctuation and value text.

Edge cases to check: the last entry without a semicolon, mixed-case keys, spaces around "=", trailing spaces before ";", and empty quoted values. The quoted alternative still returns the quotes, so I need to confirm that the caller strips them. A test should parse strings in each of these shapes and assert the extracted data source, user name, password and provider.